The score sync fails in two situations. It crashes when no row has a non-empty REPORT_NAME. It also crashes on type ids shorter than four characters. On top of that, lookups and updates match only the first four characters of the id, while inserts store the full id, so scores can be checked against or written to the wrong record. Every step should match on the complete id, and the sync should not crash on either input.

Right now the method filters dt_fkqy with Select("REPORT_NAME <> ''") and calls CopyToDataTable on the result. That call throws when the filter matches nothing. Then, for each row, it looks up TB_SCORE by Ent_name using ReportName.Substring(0, 4). Substring throws for any id shorter than four characters. UpdateScore uses the same four-character prefix, but, as the existing comment says, the insert stores the full id. So a record written with the full id is later searched for and updated under a truncated key. A short id crashes, and a long id can collide with another id that shares its first four characters.

For the empty filter, I'll keep the Select and check the length of the returned array. When it is empty, I use dt_fkqy.Clone(), which gives an empty table with the same schema, so the foreach simply does nothing. For the key, I'm dropping the truncation altogether rather than guarding it with a length check. Guarding would stop the crash but keep the mismatch with the insert. The quote escaping stays on the lookup. Existing TB_SCORE rows that were stored under four-character keys probably need a look. Tests should cover an input where every REPORT_NAME is empty, an id shorter than four characters, and two ids that share a four-character prefix, which must now update separate records.